Updating a client with AlterarCliente while the configuration's CodCli is left at 0 behaves badly. If CodEmpr is 0 too, every cliente row gets overwritten before an error is reported. If CodEmpr is set, every client of that company is overwritten. The update should always change only the client named by the @CodCli parameter.

Right now AlterarCliente builds its WHERE clause from configuracaoDTO and not from the parameters. It appends "CodEmpr = @CodEmpr" only when CodEmpr is non-zero, and "CodCli = @CodCli" only when the config's CodCli is non-zero. With both at 0 there is no WHERE at all, so the UPDATE hits every row. Erro is set only afterwards, when the row count is not 1. With only CodEmpr set, the update hits every client of that company. Callers naturally pass the client id in @CodCli and may not copy it into the config, so I want CodCli always in the filter, with CodEmpr still narrowing it when non-zero. I also need to rewrite the summary comment, which currently describes the unfiltered case.

The existing test passes CodCli in the config, which hides the problem. I'll drop it so the config carries only CodEmpr = 904. After the update, the test should assert that the company's clients are exactly Alfa and Gama, so that Alfa was not overwritten. The delete that follows then still checks the rest of the flow.